On a culture-prefixed page such as /en-US/Schedules, URLs generated for the page, such as the form's action, should keep the culture prefix, so a submit stays in the same culture. The route tests should cover this, and the schedules form should still post successfully.

Each supported culture gets its own localized route. Today that route bakes the culture into the literal URL and sets it as a default, so links built for a prefixed request probably resolve to another route and lose the prefix. I am switching the route to a {culture} segment constrained to the culture name. I want the routing tests to prove that on a real page: signed in as admin, /en-US/Schedules should render a form whose action is "/en-US/Schedules", and posting that form should return "Period: {season}-08-01 to {season+1}-07-31".

Building that post body by hand means scraping the Start and related values out of the page. SchedulesTests already does this in Fields, using CurrentSeason, which counts the season from August onward. Copying the regexes into the routing test would let the two drift apart. So I am making both members internal instead of private. That is enough for another test class in the same assembly and keeps them out of the public surface. Their behaviour stays the same. The new test reads them through the SchedulesTests class name.